When speech handling fails, the app often says nothing and can stay stuck. An error while carrying out a recognised command is silently swallowed. A failure after some text was heard leaves the mic looking busy. A listening failure other than the user's own stop leaves the app thinking it is still listening, so the next tap does not start listening again. Every such failure should end listening, reset the mic and tell the user what went wrong.

Today the inner catch around ExecuteAction(_sentence) is empty, so any exception raised while acting on a heard sentence disappears. The outer catch returns early whenever resultText is non-empty. That path skips StopLoadingMic and shows no message, so the mic indicator keeps spinning. Only the case where nothing was heard stops the mic and shows ServicesText.UnableToRecognizeSpeech. In the listen method further down, the catch only builds a fresh CancellationTokenSource. Any failure leaves HomeViewModel.isListening set and the mic loading, so the next tap probably reads as a stop request rather than a new listen.

My plan is to show ex.Message from the inner catch. The outer catch will always call StopLoadingMic, showing UnableToRecognizeSpeech when nothing was heard and the exception's own message otherwise. In the listen catch, I keep the token reset for every case but return early on OperationCanceledException. That is the user's stop, and it is probably cleaned up wherever the stop is issued. For any other failure I clear isListening, call BasePage.StopLoadingMic and show UnableToRecognizeSpeech. A finally block would not fit, because it would also fire on cancellation and show a message for a stop the user asked for. Tests should cover four cases. An action that throws shows its message. A post-recognition failure stops the mic. A cancellation leaves listening state untouched and shows nothing. A recognizer failure lets the next tap listen again.